When the download cache file exists but is empty or holds just `null`, the download cache does not behave like an empty cache. It should treat such a file as holding no entries, still accept new entries and save them properly, so downloads keep working.

Today the download cache controller loads `Data/download-cache.json` under the DSA directory and deserializes it into its entry map. An empty file probably makes the deserializer throw. A file containing `null` probably yields a null map, which later fails when `GetBytes` or `UpdateCache` touches it. Both states can plausibly come from an interrupted write or a manual reset. I want the load step to fall back to a fresh empty map whenever the text is blank or the result is null. I prefer that to deleting the file or wrapping every cache call in a catch.

The test should loop over both contents. For each, a new controller must return null from `GetBytes`. After `UpdateCache`, a second, fresh controller must read the stored bytes back. That proves the rewritten file is valid and not left broken.